CSV import and export gives different results depending on the machine's regional settings. On locales that use a comma as the decimal separator, floats are written as "1,5". Vector, quaternion and colour values then split into the wrong number of parts when read back, so files break or load wrong values. Files made on one machine also fail to load on another. On top of that, vectors and colours lose precision when written. Number, vector, quaternion and colour values should be written and read the same way on every locale, and should round-trip without loss.

Today every conversion in UniCSV uses the current thread culture. Field values are written with plain `ToString()`, and list elements without a converter are written the same way. `ToFloat` and the vector, quaternion and colour readers call `float.Parse` with no format provider. The writers for structured types take Unity's own `ToString()` output and trim it. `Vector2ToString`, `Vector3ToString` and `QuaternionToString` strip the surrounding parentheses. `ColorToString` removes a five-character "RGBA(" prefix and then the closing parenthesis.

That design has two problems. The readers split on ',' and then parse each part. On a culture whose decimal separator is a comma, "1,5" becomes two parts, so a Vector3 gets garbage or too few components, and a lone float fails to parse or parses wrongly. Separately, Unity's vector and colour `ToString()` probably rounds to a small number of decimals, so even on an English locale a saved value does not come back exactly. Relying on the exact text Unity produces, such as that fixed "RGBA(" prefix, is also fragile.

I'll make the invariant culture the single rule for both directions. Every `float.Parse` gets `CultureInfo.InvariantCulture`. Generic field and list values are written with `Convert.ToString(value, CultureInfo.InvariantCulture)`, which uses `IFormattable` when it exists and falls back to `ToString()` otherwise, so enums and strings keep working. I'll stop post-processing Unity's strings. Instead I'll build the "x, y, z" text myself from components formatted with the "R" round-trip specifier through one small private helper. Keeping the ", " separator matches what the readers already expect, since `float.Parse` accepts the leading space. I considered a culture-specific list separator, but that would bring back exactly the locale dependence I'm removing.

Some edge cases need care. `ColorToString` now always writes four components, including alpha. That is fine because `ToColor` reads a fourth part when there is one. Colours whose alpha was written before still parse, but old files saved on comma-decimal locales cannot be recovered cleanly, and neither can rounded old values. NaN and infinities come out as invariant "NaN" and "Infinity", which `float.Parse` with the invariant culture accepts. A null list element now becomes an empty string instead of throwing from `x.ToString()`. `ToFloat` still returns 0 for empty text. The uint path still goes through `ToFloat` and truncates. Integer and byte parsing (`ToInt`, `ToByte`) probably also deserve an invariant provider, and I should check them.

While in the type-dispatch block, I'll turn the chain of independent `if (fieldType == ...)` checks after the int case into `else if`. The types are mutually exclusive, so which branch runs does not change. It just avoids redundant comparisons once a match is found. The remaining branches further down that chain still need a look to confirm they continue it consistently.

A test should set the thread culture to something like de-DE and write a float such as 0.1f, a Vector2, a Vector3, a Quaternion and a Color with non-trivial components. It should assert that the text uses '.' as the decimal separator and ", " between parts, and that parsing it back with the matching reader gives bit-identical values. It should also parse a colour string with only three parts and check that alpha comes back as 1, and confirm the same output under en-US, so files are byte-identical across locales.